Two data-layer methods that read delivery-note and invoice line items from MySQL close their data reader only when the read loop finishes normally. If anything throws partway through, for example a bad value or a conversion error, the reader stays open on the connection. That can block later commands on the same connection and leak resources. Because errors are shown and logged rather than rethrown, callers carry on as if nothing happened. The reader should be closed on every exit path, with the existing return values and error handling unchanged.

Both methods build a query, create a MySqlCommand on cn, call ExecuteReader into a local declared inside the try block, and loop over Read(). The comment on the first method says the reader is closed only after the loop completes normally. When an exception escapes the loop, the catch handles it: the first method shows and logs it and does not rethrow, and the second returns null. Nothing in either path closes the reader. Because the reader variable is scoped to the try block, the catch could not reach it anyway. An open MySqlDataReader ties up the connection, so the next command on cn probably fails with an open-reader error.

I will hoist each reader declaration above its try and initialize it to null. Each try gets a finally that closes the reader only when it is non-null and not already closed. The null check covers a failure before ExecuteReader, such as a bad query or parameter setup. The IsClosed check avoids closing twice on the normal path, where the existing close after the loop still runs. A using block would be tidier, but it means restructuring the long loop bodies and their region markers. The finally keeps the current try/catch shape and the return null behavior intact. The #endregion sits between catch and finally, which is legal because region directives don't affect syntax.

A test should force an exception mid-read, then run another query on the same connection and expect it to succeed. The failing call should still return null in the second method and leave a partial ObjInvoice.InvoiceItemDetail in the first.